A moving balloon can get stuck at the edge of its path and never turn back. The interpolated position may never exactly equal the boundary it heads for, so its movement loop does not end. Balloons should reliably reach each boundary and reverse.

The movement coroutine interpolates from startPos to newPos with Vector3.Lerp, raising tim by moveSpeed on each step. It loops until localPosition.x and localPosition.y each equal horBoundary and vertBoundary exactly. The existing comment assumes that clamping t at 1 lands exactly on the target. But Lerp computes start + (target - start) * t, and at t = 1 that sum need not round back to the target float. With a start like -2 and a boundary like 0.7, x can end up one rounding step off. Then the loop runs forever and the turn-back logic after it probably never runs.

I could compare each axis against a tolerance, but Vector3's != already allows for small rounding. newPos carries the current z, so comparing the whole vector against newPos is enough. The comment needs rewording to explain this, while keeping the note that moveSpeed must be positive or the loop never ends. A test should start a balloon at x -2 with horBoundary 0.7, run it for a while, and assert that horBoundary has flipped to -0.7.